The report code fetches services through ServiceFactory.getService() with no indication of which service it wants, then casts the result with `as`. The intended service interface should be requested explicitly at each call site, so each lookup resolves to the right service rather than depending on whatever the parameterless call returns.

In this drill-down handler, and in the report query classes that go with it, every service is obtained as ServiceFactory.getService() cast with `as` to ISalePriceDetailListService, ISaleOptionService, ISaleDispatch, IPurchaseOption and so on. The call carries no information about the wanted interface. If the factory hands back an object of the wrong type, the `as` cast quietly gives null, and the failure only shows up later as a NullReferenceException at whichever call first uses the service, such as findTable, GetSystemInuseDate, NeedAudit or IsAmountBySaleDelivery, well away from where the lookup went wrong.

The fix I want is to pass typeof(the interface) into getService at every call site, including field initialisers and local lookups. I keep the `as` cast and the rest of the flow unchanged so this stays a mechanical edit. Other callers of the parameterless form probably exist in further files and need a look too. A test should check that each lookup returns a non-null instance of the requested interface, for example that ISaleOptionService.GetSystemInuseDate is reachable.